When an application setting is updated, the audit trail records the old and new values in full, even for secret settings such as passwords or API keys. Those values should appear masked in the audit entry, while non-secret settings keep being logged as they are today.

Right now, every changed key/value pair is logged through `AuditTrailService.Log` with a description built from `UpdateOldNewReasonPrefix`, the previous value (or `NoPreviousValue` when there was none), `UpdateNewSeparator`, the new value, `UpdateReasonSeparator` and the reason. Nothing checks what kind of key it is, so a secret's raw text ends up readable in the audit log. I'll keep the description format and the `Log` call unchanged and only change the two value parts. When `IsSecretKey(kv.Key)` is true, both sides go through `Mask`. Otherwise the existing text is used. Doing it here rather than inside the audit service keeps the key knowledge with the settings code. I still need to confirm that `IsSecretKey` and `Mask` are reachable from this spot; I expect they are already defined in this class.

One edge case: for a secret key I call `Mask(previous)` directly, so the `NoPreviousValue` fallback no longer applies, and `Mask` has to handle null sensibly. Tests should cover three cases. A secret key's old and new values must never appear in the logged description. A non-secret key must log exactly as before. A secret key with no previous value must not throw and must produce a sensible masked entry.